The wrapper code for the engine API is full of bare numbers. Array sizes for modules, devices, interrupts and module-suspend flags are written as 64, 256 and 2. Every string-taking method returns a literal 1556 for a null argument. Device types are passed to the native layer as integers 0 to 3. Readers cannot tell what these numbers mean, and they can drift from the library's own definitions. I want the existing named definitions used throughout, with the same runtime behaviour, and with the documentation naming the error rather than quoting its number.

Right now `ModulesInfo`, `DevicesInfo`, the engine status constructor and `ModuleSuspend` each size and fill their arrays with hard-coded counts: 64 modules, 256 devices, 2 interrupts, and 64 suspend flags. `StartEngine`, `RestartEngine`, `CreateDevice`, `SetDeviceName` and `PrintToServerConsole` all return 1556 when their string argument is null. The doc comments repeat that number. `CreateDevice` maps the managed `DeviceType` to an int `num` and casts it to `global::wmx3Api.DeviceType.T` at the call site. Nothing here is broken today. The trouble is that each literal is a separate copy of a value the project already names. If one side changes, the wrapper silently disagrees.

I'll replace the sizes with `Constants.ModuleLen`, `Constants.MaxDevices` and `Constants.MaxInterrupts`. For the suspend array I'll use `ModuleId.ModuleSize`, since that array is indexed by module id rather than being a module-info slot. The null returns become `ErrorCode.ArgumentIsNull`. These symbols already exist, so this is the only file I'm touching. Behaviour only stays identical if their values match the literals. Before relying on that, I still need to check that `ModuleLen` and `ModuleSize` are 64, `MaxDevices` is 256, `MaxInterrupts` is 2, and `ArgumentIsNull` is 1556. Both the array length and the loop bound take the same name, so the fill loops cannot get out of step with their allocations.

In `CreateDevice` I'd rather assign the native enum members directly than keep an int and cast it. The mapping then reads as name to name, and the cast disappears. The cost is that the native enum's member names must line up with the numbers 0 to 3 the comment describes. `DeviceTypeNormal`, `DeviceTypeLowPriority`, `DeviceTypeExitWOCnt` and `DeviceTypeLowpriorityExitWOCnt` probably do, but I'll confirm against the native definition. I'll keep the odd structure where the fourth case sits inside `default` as an if/else, and the fallback to Normal for unknown values stays too. Reshaping the switch isn't the point of this change.

While I'm in these methods I'll tidy the marshalling. The pointer is currently declared as `default(IntPtr)` before the null check and assigned afterwards. I'll declare it where it's assigned, and get the char pointer through `ToPointer()` rather than the double cast, with a clearer name, `chars`. `GetTchar`, `GetWchar` and `GetChar` lose their temporary and assign the ref parameter directly. None of this changes what the native code receives. The buffer is still freed after the call, and it is still not freed if the native call throws. The doc comment already says so, and I'll leave that as is.

The summaries that quote 1556 are rewritten to name ArgumentIsNull. Line wrapping shifts slightly, but the rest of the wording stays as it is.

Tests should pin the existing contract. Each of the five string methods should return a value equal to `ErrorCode.ArgumentIsNull` for a null input, and the expectation should also hold numerically against 1556 so that a mismatched constant is caught. Freshly constructed `ModulesInfo`, `DevicesInfo`, engine status and `ModuleSuspend` objects should have arrays of the expected lengths with every element non-null. Each managed `DeviceType`, plus an out-of-range value, should reach the native layer as the matching enum value, with the unknown one becoming Normal. That last check probably needs a seam around `NativeMethods`.